The test reset helper does not really put the settings back to a first start: it marks them as already upgraded and leaves sign-in values only in memory. The tests should start the bar as it starts for a new user, with settings actually saved.

Right now Reset calls Reset() on Properties.Settings.Default and then forces IsUpgrade to true. That means every test starts the bar as if the upgrade step had already run. The sign-in values, AccessToken, UserId and ScreenName, are only set in memory and never saved. So the first-start path is never tested. If I just drop the IsUpgrade line, startup probably upgrades or reloads from the saved file, and anything still only in memory would be lost. That is why Reset has to end with Save() after it sets the signed-in user. Keeping the forced flag would be simpler, but it would keep hiding the path a new user actually takes.

Other tests change settings after Reset, such as the tokens, ReloadPeriod, RepeatCount and the repeat and scroll values, and then call StartBar. Each of those also needs to call Save() first. The quit test currently also checks colours and font after Reload. It should keep only the place-and-size check. The colour and font check belongs in its own test. That test should delete the test user.config, save a fresh instance before reading any colours, and then confirm that a new instance still reads White, DarkBlue and a bold font.